When this control's DataContext is replaced, the previous context keeps raising change notifications into the control. Stale view models then drive updates they no longer own, and the control cannot be collected while they live. The control should respond only to its current DataContext.

Today the DataContext change handler only looks at the new value. When DataContext is non-null, it attaches OnPropertyOfDataContextChanged to that object's PropertyChanged. Elsewhere, ParameterPropertyChanged is attached by InitializeControls. Nothing ever detaches from the old context. Every swap leaves the previous object holding delegates into the control, and Dispose only removes ParameterPropertyChanged from GetDataContext. The fix is to detach both handlers from e.OldValue at the top of that branch, guarded by a pattern match on INotifyPropertyChanged so that a null or non-notifying old value is skipped.

I handle this in the property-change path rather than only in Dispose. Dispose misses intermediate swaps, while the property-change path covers them and also covers Dispose, which clears DataContext. Unsubscribing a handler that was never attached is harmless, so removing both handlers unconditionally is fine. The Dispose comment needs rewording to match. A test should swap the DataContext between two notifying objects, raise PropertyChanged on the first one, and assert that the control does not react. It should also cover setting the DataContext to null.